The set-password dialog shows every password in plain text as it is typed: the existing password, the new password and the confirmation. Anyone looking at the screen can read them. All three fields should hide what is typed, the way password entry normally does. The dialog must still return the typed values through ExistingPassword and NewPassword. The existing test should also prove that the entries are hidden, not only that the values come back.

Today the dialog's designer code sets Location, Name, Size, TabIndex and Text on textBoxExistingPassword, textBoxNewPassword and textBoxNewApprove, but never sets a PasswordChar. So the typed characters are drawn as they are. The fix is small: give each of the three boxes PasswordChar = '*'. Setting PasswordChar leaves the Text property unchanged, so ExistingPassword and NewPassword should probably still return the real input. The current test already types "old", "new" and "new", clicks buttonYes, and checks both properties. I keep those checks.

The hard part is testing the masking itself. I could assert on the PasswordChar property, but that only repeats the designer setting. I would rather check what is actually drawn. "old" and "new" are both three characters long, so once masked, the existing-password box and the new-password box should look pixel-identical. Unmasked, they would differ. I take screen captures of both boxes with CopyFromScreen after typing and before clicking Yes, while the dialog is still visible. Then, after the dialog is disposed, I compare the two bitmaps pixel by pixel. One edge case is focus: the caret, or a focus highlight, sits in whichever box was typed in last. That is textBoxNewApprove, so neither captured box should carry it. The test also depends on the dialog being on-screen and not covered by another window. It gets a new name to show that it now checks masking too.